Saving a new master page or style sheet in the work area fails when the target path does not contain a backslash: deriving the folder to create throws instead of yielding the parent directory. The folder should be found reliably, whichever separator the path uses.

Today both save paths take the new file's path and cut it at `LastIndexOf("\\")` with `Substring`. That assumes `MapPath` always returns backslashes. If there is no backslash, the index is -1 and `Substring` throws. In the master-page case, the existing comment says the catch block then runs, so the save quietly takes the error route. In the style-sheet case, the exception is thrown before `System.IO.Directory.CreateDirectory` is reached. A path with forward slashes is split at the wrong place, or not at all.

I'll use `Path.GetDirectoryName` at both sites rather than adding a check for -1 or a second `LastIndexOf` for '/'. It already handles both separators and drive roots. One edge remains: for a bare root it returns null. `Directory.Exists(null)` is simply false, but `CreateDirectory(null)` would throw, so that case probably deserves a look. The other work-area file uses the same `Substring` pattern in its master, style and config saves and needs the same fix. A test should pin down the folder produced for backslash paths, forward-slash paths and file names with no separator.